The Transics data collection saves driver changes and vehicle changes in two separate database transactions. If the vehicle save fails, the driver changes are already committed, which leaves the data half-updated. Driver changes, vehicle changes and the model refresh should be saved together as one unit of work, so that either everything is stored or nothing is.

Today the collector service commits the drivers' unit of work before it opens a second one for the vehicles. A comment says why. The drivers' save adds the vehicles named on their cards, those entities stay tracked, and the vehicle save then calls `_unitOfWork.Vehicles.Update` with a fresh entity built by `ConvertToEntity()`. EF refuses to attach a second instance with the same key. The identifications go through `AddOrUpdateDriverIdentifications`, so they probably hit the same conflict through `VehicleIdentifications.Update` when they were added along with their vehicle. To merge everything into one unit of work, the storage code has to stop assuming nothing is tracked yet.

I'll look up a tracked copy with `GetLocal` by `VehicleEntityId`. If one is found, I copy the incoming values onto it with `UpdateOriginalEntity`. Otherwise I fall back to `Update`. I'll do the same by `VehicleIdentificationEntityId` in the update branch of the identification loop. Detaching the tracked copy would also work, but that could lose pending state from the driver save, so I prefer updating in place. The service then uses one `using` block, with `toRefresh` declared inside it and a single commit at the end. A test should add a vehicle through a driver card and then update that same vehicle and its identifications in the same unit of work. It should check that no attach exception is thrown and that the final values persist.